The resource-loading routine on this menu screen is cluttered with throwaway variables and constants that each hold a texture path used exactly once. It should be tidied so each texture load reads as one self-contained statement. Behaviour and the loaded paths must stay exactly the same.

Right now `loadResources` builds a local `path` string in the loop over `completedTextures` before passing it to `Resources.Load`. It also declares two single-use constants, `lPath` and `uPath`, for the disabled and unlock textures. Meanwhile `lvlSelect` and `newIndicator` already pass their literals straight to `Resources.Load`. That inconsistency is the only problem. The intermediates add lines but no meaning, since each is used once and the names carry nothing the path itself doesn't say.

I'll inline each path into its `Resources.Load` call and keep the `as Texture` casts. I considered the opposite: hoisting every path into shared class-level constants. That adds indirection for strings used in one place, and it diverges from how the other two loads are written, so inlining is the lighter fit. The strings must stay character-for-character identical, including the interpolated `complete_{i}` and the loop bound on `completedTextures.Length`. Nothing else in this file needs to change, and no new test is needed. Any existing check that these textures load non-null still applies.